Tests that use a RecordedProgram can give inconsistent results depending on run order. If HostJobsTests is first touched after a RecordedProgram is constructed, its stubs directory ends up ahead of the recording program on PATH. The recorded program should reliably win the lookup, whatever order tests run in.

Right now RecordedProgram captures PATH in a field initializer, then prepends its own temporary bin directory and, presumably, puts the saved value back on dispose. The comment I'm adding records that HostJobsTests, when first used, puts stubs/bin first on PATH. That probably happens in its static initialization. So if a RecordedProgram is created before HostJobsTests has been initialized, that later initialization pushes stubs/bin in front of m_bin and shadows the recorded program. It also means m_path holds a PATH without the stubs, so restoring it would silently drop stubs/bin for later tests.

The fix is to force HostJobsTests' class constructor with RuntimeHelpers.RunClassConstructor before reading PATH. That means m_path has to move out of the field initializer and into the constructor, after that call. RunClassConstructor is a no-op once the type is initialized, so repeated constructions are cheap. A test should create a RecordedProgram before anything else touches HostJobsTests and check that invoking the name runs the recorded script.